The comments on the public Cut, Copy and Paste methods of the grid control name their caller as "EditredODS_Clicked", and that name is wrong. The comments should point to the main menu Edit commands that actually call these methods, so readers can trace the call path.

The grid control's public Cut(), Copy() and Paste() wrappers each say they are called from main menu "EditredODS_Clicked". That name is unclear and misleading. As far as I can tell, the calls come from the MainWindow's Edit menu command handlers, Cut_Executed, Copy_Executed and Paste_Executed, but I still need to confirm each one. Each wrapper forwards to the control's own Cut_Executed, Copy_Executed or Paste_Executed with a null event argument. Cut first checks that SelectedItems.Count > 0. Only the comments change, and the behavior stays the same.

I'll rewrite each comment to name the menu path and the MainWindow handler, for example "Edit, Cut (MainWindow.Cut_Executed)". This ties the wrapper to its caller more reliably than a bare handler name. In the same pass I'm fixing the inverted expand and collapse comments in the main window next to the ExpAllString assignments. Since nothing changes at runtime, there is no new test to write. The job is to check that the named handlers exist and call these methods.